Applying a matrix to geometry goes through differently named helpers on GeometryExtensions2: Move in some places, Transform in others. Callers should use one consistent name for the same operation, so the API is easier to find and the overloads stay aligned across the codebase.

In this file, two spots apply the same Matrix4x4 through GeometryExtensions2.Move: the body of a shallow-cloned ComponentNode and the Link of a shallow-cloned ProjectItemLink. The link's Target3 already goes through TransformItem. Elsewhere the same job is done with GeometryExtensions2.Transform. The helper set is being brought under the single name TransformBy, so both Move calls switch to it with the same arguments. I keep the change as a rename and leave the surrounding clone and assignment logic alone. A blanket alias would keep the old names alive, and that works against having one name.

I still need to check that TransformBy has overloads for the types of Body and Link, and that they return a new value the way Move did, since the result is assigned back onto the clone. The existing comment says null input throws at this call, and I am not changing that. A test should check that the cloned node and link come back transformed by transformMove exactly as before.